The command-line harness that drives the scene can only tap, drag, click, wait and show. It cannot press a finger on one spot and keep it there, so nothing that reacts to a long touch can be exercised. In the editor that includes, for example, a radial menu opened by touching empty space. Please add a command that holds a touch still at a given point for a given number of seconds and then lifts it. Also, the scene dump should make it visible when an object's sprite renderer is switched off, so hidden objects are not mistaken for drawn ones.

Today the harness reads one command per line and dispatches it in Execute. Tap feeds a touch at a converted screen point, runs a frame, and then runs 0.1 seconds. Drag moves the touch in steps, one per frame. Nothing keeps a finger down without moving it. Any behaviour that waits for a touch to last, or that only counts a touch that stays in place, can't be reached from a script. The Show dump lists the sprite name, the colour, rotation and tag, but a SpriteRenderer with enabled false looks exactly like a visible one.

I'll add a hold command taking X, Y and SECONDS. It follows Tap's shape: it returns early when Camera.main is null and converts with ToScreen. Then it feeds Began, runs one frame, and keeps feeding Stationary one frame at a time until the elapsed Time.deltaTime adds up to the requested seconds. Last it feeds Ended, runs a frame, and settles for 0.1 seconds like the others. I prefer a per-frame loop with Stationary over simply calling EngineLoop.Run(seconds) after Began. Input code probably expects a fresh touch record on every frame it polls, and Stationary is the phase a real device would report. Faking it with a drag of zero length would feed Moved phases, and those could start drags instead of a hold.

There are edge cases to handle. With SECONDS of zero or below, the loop body never runs and the result is a plain tap. Delta time should be positive, so the loop ends. Unlike Tap, hold has no return value, so "held" is printed even when there is no camera. That is a small inconsistency I accept for now. Missing arguments throw the same way the other commands do. The help line in Main needs the new command listed. In Show I'll append " (hidden)" when the sprite is disabled. The check is separate from the name and colour checks, so a blank sprite still reports its hidden state.

A test should pin down a few things. A hold over empty editor space, with the radial menu selected, should open that menu, while a short tap should not. A hold on a draggable should not move it. The dump should mark a renderer that was disabled.